When the ribbon's command target changes, the custom formula source is still the one found for the first target. Custom formula commands then act on stale data from the old target. The source should follow the current command target.

Right now GetCustomFormulaSource looks the source up only when m_CustomFormulaSource is null. It uses GetEnvironment for that lookup and then caches the result for the whole life of the ribbon. The ChangeCommandTarget setter returns early when the same target is set again. For a new target it hands the target to the existing commands object, but it never touches that cache. So after a target switch, every custom formula lookup returns the source that belonged to the previous target.

The smallest fix is to clear m_CustomFormulaSource in the setter, after the same-target guard, so the next call looks the source up again against the new target. I'd rather do that than look it up on every call, because caching per target keeps the current cost profile. Setting the same target again still changes nothing. A change of layout mode without a target change still keeps the old source, and I'll update the comment to say so. A test should set target A, read the source, set target B, and assert that the source is looked up again. It should also check that setting A twice reuses the cached source.